The action buttons on a saved bill do not follow the person's rights. A right that no data restriction of the form covers should simply follow whether the person holds it, provided they may see the bill. A "Self" restriction should match only bills signed by the current user.

Today the positive flag for a requested right code is set only inside the loop over the form's data restrictions. When none of the dataRestricts covers the code (IsDataRightContain is false for all of them), nothing decides the result. It is probably left false, so buttons such as 修改 or 删除 come out off for a person who plainly holds those rights. I will handle that case after the loop: the answer is CheckHasRight for the code. For any code other than the form's view right (FormId plus Rights.FormView), CheckDataRight on the view code must also pass, so that a bill the person cannot see grants nothing. I check view-ability this way rather than adding a restriction entry per right.

The second problem is the signer match. A restriction of type Self is not special-cased and falls through to parsing OwnerType as a DataRestrictType, which does not express "my own". I will make it match only a Personal sign whose value is _person.CurrentInstanceInfo.Userid, the same pair the records query takes in MakeQuery. The test should check two things. Each person gets every right on their own bill. A person restricted to their own bills gets all zeros on someone else's.